The special weapons read the same controls but name the results differently from class to class. This file stores the result of `NanoControls.WeaponSwitcherIsUp` as `weaponSwither`, which is misspelled. Elsewhere the same flag is called `switchNow`, `specialWeaponSwitchDown` or `clickOnWeaponSwitcher`. That makes the shared gating logic hard to compare across weapons. The wanted outcome is a correctly spelled, consistent name, with no change to behaviour.

In this weapon's fire logic, the value returned by `NanoControls.WeaponSwitcherIsUp` is held in a local named `weaponSwither`. It is misspelled and does not say what the flag means. The local gates the branch that runs only when the switcher is up and `NanoPoints` is at least `NanoCost * 5`. The comment puts that figure at 150 points for this weapon. Otherwise the live blade is queued for removal. The sibling weapon classes use the same check with unrelated names, and one is even called `specialWeaponSwitchDown` although it calls the "is up" method. I'm settling on a single name across the weapon classes: `weaponSwitcherUp`, which mirrors the method it stores. I'm also tidying the neighbouring locals there, such as "pressed", "still pressed" and "released", to match their `NanoControls` calls.

This is purely a local rename. The condition, the cost threshold and the branch order stay the same, so gameplay should not change. The only thing to check is that every use of the old name inside the method is updated, so the code compiles. Because nothing observable changes, no new test is needed. Existing behaviour around the switcher and the point threshold should keep passing as before.